When the server refuses a credit check after a Roulette bet, the client sends the check again, gets refused again, and repeats with no end. A refused check should be retried only once, so a bad account cannot flood the server with requests.

In ServerConnection, the CheckAndUpdateUserCreditsValidity response handler calls UpdateUserDetailsOnServer whenever dbResult is not "true". That sends the same check again. A second refusal sends it again, so the loop only stops if the server changes its answer. I want a single retry, not a counter or a delay, because one resend covers a passing glitch.

I'll keep a bool in ServerConnection. The refused branch resends only while it is false and sets it first. A "true" result clears it, so a later refusal after a success can retry once again. The test in RouletteTests enters at second 45, bets 100 on SingleNumber/17, and sets USERNAME to an encrypted id the test server probably refuses. After "click Bet" it counts the CheckAndUpdateUserCreditsValidity requests the server heard. It asserts the count never exceeds 2 within the Until window, and equals exactly 2: the first check and one resend.